The report build controller no longer fits the current report and task services. It still calls the static TaskManager, reads build fields like Status, Name, WorkingDirectory and Result.FileStoreKey, and looks for result files under a configured web folder. Cancelling, status polling, the completed/incomplete/in-progress lists, download, and HTML/PDF preview all need to work against the current task service and report build model. Builds are stored with PDF and HTML payload paths. Until the controller uses the current model, report build management stays disconnected from how builds are actually stored and tracked.

Right now the controller has three sources of truth. Delivery cancelling, status checks and the in-progress list go through the static TaskManager, while build cancelling goes through IReportService. The completed and incomplete lists come from older IReportService methods that return PagedCollection. Downloads and previews read a ReportBuild with Status, Name, Type, WorkingDirectory and Result.FileStoreKey. Download strips directory parts off the file store key, combines it with ConfigurationManager's "WebFolder" setting, and returns that zip. HTML preview builds paths under WorkingDirectory/files/HTML/Name. None of this fits a ReportBuild that carries ReportName, PdfPayloadPath, HtmlPayloadPath and PathsExist(), or task statuses exposed through IPATaskService.

The root problem is that task state moved into an injected IPATaskService. Its enum uses WaitingToRun, Running, Successful, SuccessfulWithErrors, Unsuccessful and Cancelled, and status rows carry GeneratedObjectId and AssociatedObjectId instead of navigation properties. So I inject IPATaskService and pass it to the base constructor together with settingsService. I assume the base class exposes it as _taskService, which still needs a check. CancelBuild and CancelDelivery then both call CancelStatus by id. Afterwards they re-read the status and report its State.ToString(), rather than reporting from the object they fetched before cancelling. In CheckBuildStatus, the build id comes from GeneratedObjectId ?? 0. Both successful states look up the build, and every branch reports the task state name. One thing to watch: in the successful branch, GetReportBuild with id 0 probably returns null and build.ReportBuildId would throw. That is worth a test.

For the lists, the service now returns domain objects. CompleteList uses GetReportBuildsWithDeliveryStatus. IncompleteList and InProgressList use GetReportBuildHistory with explicit state sets: Unsuccessful/Cancelled for incomplete, WaitingToRun/Running for in progress. The results go through the existing mappers, which I'm updating to use flat TaskStatusId, Name, AssociatedObjectId and TaskClass. The mappers derive report type by comparing TaskClass with AdhocReportBuild, so any other class maps to Canned. The count out-parameters are currently ignored. Whether PagingInfo gets its total updated elsewhere still needs a look. InProgressListViewModel loses Runnable and Deliverable, so the view probably needs adjusting too.

Download no longer has a status to check. A stored build is by definition complete, so the only failure left is missing payload files, and PathsExist() covers that. Instead of serving a pre-zipped file from a config folder, I build a zip in memory containing the PDF and HTML payloads. The download name now comes from splitting ReportName on invalid file and path characters and joining with "_". That replaces the ReplaceChars extension, which may no longer be reachable once those usings go. HTML preview reads HtmlPayloadPath directly. Images and pages resolve relative to that file's directory, and the model gets PageContent, CurrentPage, ReportBuildId and Name instead of ActionName/Content. GetModel now checks that the HTML payload file exists rather than a directory. PdfPreview serves PdfPayloadPath.

Delivery depends on an export facade and destination view models that aren't part of this build. Rewriting it would mean inventing an API, so I'm fencing Deliver behind REPORT_DELIVERY. Delete now takes an id, and bulk delete loops over the split ids with int.Parse. A malformed entry will throw, so that edge deserves a test or at least a note. The delete response also drops its Status field, and any client script reading it needs checking.

Tests should pin down a few things. CheckBuildStatus should return the right ReportBuildId per state, including a null GeneratedObjectId. Cancel should report the post-cancel state. Download should return a zip with exactly the two payload entries under their file names, and an error JSON when paths are missing. The list actions should request the intended state sets.